The scan-station tests for frmBillJXCEntryDTZT no longer match how the form behaves, and they depend on what earlier runs left behind. The form remembers its day span and completion-state filter in the registry between sessions. Several menu commands now sit inside drop-down menus. A scan that names no step now has its step resolved from the employee's open steps. The tests should start each form from a known state, click menu items the way a user does, and pin down the current scan rules, so that a failure means a real regression and not a stale assumption.

The form stores FDate1 (the day span) and cmb_wgzt (the completion state) in the registry under PrileRia/frmBillJXCEntryDTZT whenever it closes. Open only creates the entry and shows it, so each test inherits whatever the previously closed form saved. A test that widens the span or changes the completion filter can then change which rows a later test sees in vsContent3. Before showing the entry, Open should write FDate1 = "1" and cmb_wgzt = "0" with SaveSetting. That gives every test the same starting filter. I prefer resetting the stored settings over changing the controls after the form opens, because the form reads them on load, and the first query would already have run with the stale values.

mnuNextGXShowPrevCompleted and mnunoteset now live inside drop-down menus. ClickTool probably looks only at top-level strip items and needs a check before I rely on it. I want a ClickMenu helper that searches every ToolStrip on the form, recursing through ToolStripDropDownItem.DropDownItems until it finds the name, and then fires the item. PerformClick may not reach a handler hung on the strip's ItemClicked, for example when the drop-down is not open. So I also invoke the owner's protected OnItemClicked through reflection with a ToolStripItemClickedEventArgs, and then pump messages. I need to confirm the two calls do not both run the same handler. mnuNextGXShowPrevCompleted is a toggle that the test clicks twice, and a double run would cancel each click and hide a regression.

The scan rules changed. A scan with no step named now takes its step from the employee's open steps on the bill, on a start also from the employee's own steps. It offers a picker when several fit. With nothing open, a plain pause scan on txtscan2 finds no step: ScanAndRead returns nothing and the log reads "未找到可以的工序". A completion scan on txtscan3 that names the step as "MKFL0001/G10" still reaches the step check and is refused with "未启动或已经完工". The pause-and-complete test should assert exactly these two outcomes. The start-then-already-started part stays as it is.

In the test that requires an employee code first, choosing step 1 before any employee is entered may now be reset or rejected, since the form probably works out steps from the employee. So the employee code should be scanned first and PickStep(f, 1) done after that. The check that MKFL0003 has no G20 step belongs on the start box, txtscan, like the MKFL9999 check above it. That box tests the sheet-has-step rule directly instead of going through completion handling.

The under-36-seconds test currently asserts that FHourSJ in ICMakeFlowEntryMX is 0. What the form promises is the warning "实际工时低于36秒将不统计工时". Whether a zero-hour row is written, and with what value, is not something I want the test to fix. I rename the test to say it warns of zero hours and drop the FHourSJ assertion. The warning check and the follow-up 36-second scan stay.

The print-setup test for 28001/28501 only needs its clicks moved to ClickMenu. The dialog captions it checks stay the same. Along with this, the sibling test classes lose their leftover debug file writes. ZtEditTests clears the plug-in's Shared hook field and closes its connection on dispose, so state from one test does not carry into the next.